The SRF235 hardware proxy declares a contract identifier and XML namespaces that differ from the ones the SRF235 hardware service itself uses. Partner services such as the sonar and sonar-as-bumper wrappers talk to the hardware service through this proxy. Because of the mismatch, they probably cannot bind to it, and the messages they exchange will not deserialize: state, module readings, polling and address requests, and selective subscriptions. The proxy should identify itself with the same contract, and put every message type under the same namespace, as the hardware service does. Partners can then resolve it, subscribe and receive updates.

In the proxy, the `Contract` class's `Identifier` constant holds one contract namespace. The same string is repeated by hand in the `XmlRoot` attribute of every message and state type: `SRF235HardwareState`, `ConfigureSensorPollingRequest`, `Module`, `ChangeI2CAddressRequest`, `MySubscribeRequestType`, `ModuleTimer`, `PollSensorRequest`, `PollAllRequest` and `AllSensorInputRequest`. That string is not the one I expect the hardware service to declare. I still need to confirm against the service's own contract class before editing, but it is probably the robot-electronics namespace. If they differ, a partner that looks the service up by the proxy's contract finds nothing. Even a direct connection fails, because the XML elements arrive in one namespace while the proxy's serializer expects another.

This matters now because the surrounding work leans on the proxy more than before. The operations port in the proxy namespace ties `Get`, `Replace`, `SensorInput`, `ChangeI2CAddress`, `SelectiveSubscribe` and `Subscribe` to these body types. The sonar-as-bumper service now receives `srf235_t.Replace` notifications explicitly. With the wrong namespace, those notifications never materialize as typed messages on the partner side.

The fix is to make the identifier and all nine `XmlRoot` namespaces the same string as the service's contract. I could instead have each attribute reference `Contract.Identifier`, since it is a const and the sonar service already uses `[Contract(Contract.Identifier)]` that way. That would stop the copies from drifting apart again. For now I keep the literals, which follow the existing form of this file and keep the edit narrow, but that is worth revisiting. Whichever form I use, no type can be missed. A single stale `XmlRoot` would leave one operation broken while the rest work, and that is harder to spot than a total failure. `MySubscribeRequestType` is the easiest to overlook: it derives from `SubscribeRequestType`, and selective subscribers depend on it carrying the right namespace. `ModuleTimer` is internal plumbing on the service side, but it sits in the same namespace, so I change it too for consistency.

One edge case is persisted data. If any saved state or configuration file was written under the old namespace, it would no longer load through the proxy types after this change. Whether such files exist, and what namespace they use, needs a look. Manifests or partner declarations that name the old contract string would also have to be updated, and I should search the project for other occurrences of the old string. The operations classes themselves carry `XmlType(IncludeInSchema = false)` and take their wire namespace from the body types, so they should need nothing.

Other edits in the same effort are independent of this one. They include removing unused `using` lines elsewhere and fixing `SensorInput` so it copies only `Range` and `Timestamp` and replies on its response port. They also include arming a timer when `ConfigureSensorPolling` turns polling on. The namespace correction is what lets those behaviours be reached from partners at all.

A test should assert that the proxy's `Contract.Identifier` equals the hardware service's contract identifier. It should also check, by reflection, that every `XmlRoot` namespace in the proxy assembly equals that identifier. A serialization round trip of `SRF235HardwareState` and `Module` would confirm the namespace appears in the XML the service produces and that the proxy can read it back. An end-to-end check with the sonar-as-bumper partner receiving a `Replace` notification would cover the practical symptom.